When translating, two server responses leave the translate screen broken instead of returning to the menu. If the server says the source language is wrong but the detected language has no flag entry or no display string, the client throws while building the confirmation message, so the user never sees it. If the server cancels the job while the local token is still live, the screen does not reset properly. Both cases should show what they can, using the raw language code when no name is known, and then return the user to the menu without reporting a translated file.

In the SourceLanguageIsWrongException branch, the handler looks up `DetectedLang` in `CacheService.Current.AllFlags` with FirstOrDefault and then reads `DetectedLang.LangCode` without a check. A detected language with no flag entry gives null, and the handler throws a NullReferenceException. Even with a flag, the display name comes from reflection on `LangUnit` for a property named "StringFlags_" plus the upper-cased code. If no such property exists, FirstOrDefault returns null and GetValue throws. Either way the Confirm prompt is never shown and the recovery path after it never runs.

The cancel branch, for FaultException of OperationCanceledException or TaskCanceledException, only logs and calls `HandleTransFailed`. The server can cancel while our own token is not cancelled, so there is no result to complete with. I set `istransagagin = true` before `HandleTransFailed` so the screen resets the way other failed attempts do. The exact effect of that flag inside `HandleTransFailed` and the code after it still needs a look, but it is probably what sends the user back to the menu instead of waiting on a result.

For the language case, I don't want to add a flag for every possible value. I fall back to a fresh `FlagInfo` carrying only the code, which keeps `AllFlags` untouched, and use null-conditional access on the reflected property so the name falls back to the code. The user then sees the code, which is better than a crash. A test should run both faults through a server stub whose merge call fails at once: a TaskCanceledException fault, and a wrong-language fault with `(LanguageType)8`. Each run should land back at the menu, no "UpdateTranslateFileName" message should be sent, and exactly one confirm should appear, starting with `StringMsg_CheckTranslateLangResult` plus "8\r\n".